The UI test helpers are getting repetitive and loose. Every login test fills in the login and password fields and presses "Войти" by hand. SQL setup has to splice values into query text, as the record-count test does with its row count. The local connection string is exposed publicly even though only the helper class needs it. Tidy the shared test helpers so that tests stay short, setup SQL can take values cleanly, and the helper's public surface shows what tests actually use.

Right now `LogInAsync` sets the "Логин" and "Пароль" entries and presses "Войти" inline, and `LoginTests` repeats those same three lines in several tests: wrong password, the plain user, the unreachable database, and logging back in after "Выйти". I'll pull the three steps into one public static method, `Submit(page, login, password)`. `LogInAsync` calls it before its waits, and the login tests call it directly. Three of those tests deliberately stop short of the workspace, because they wait for an error message instead. So a bare submit step fits them better than adding options to `LogInAsync`. `LocalConnection` only feeds `Connection` inside the class, so it can become private. Other test files may still reference it, though, so that needs a quick check.

`Sql` takes a raw string today, and `RuleTests` interpolates `count` into `generate_series`. I'll add `params object[] values` and attach each one as a positional `NpgsqlParameter`, bound to $1, $2 and so on, with a doc comment saying so. Calls with no values still work as before. The setup query for that test should bind `count` as $1. I also noticed that the reload helper finds its list once through `List(page)` and again through `Views(...).OfType<CollectionView>().Single()`. I'll use `List(page)` in both places so the two reads are consistent. The existing login and rule tests, which now go through these helpers, should keep passing, including every `InlineData` count.